The selection-loading loops in several forms name the loop variable over the selected bill lines differently: `vcSele` in this form, `oItem` and `oModel` in others. The line-amount calculation here also uses a local called `dl`, which says nothing about what it holds. Anyone moving between these forms has to work out each time that the variables mean the same thing. I want one clear name for the selected-line variable across the forms, and a descriptive name for the amount. Behaviour must stay exactly the same, including the grid values and queries produced.

In the line-recalculation routine, only tag 0 does any work. It multiplies the price cell by the quantity cell, using `ClsPub.isDoule` on both, and writes the product as text into `HMoneyCol`. The comment gives the example that 3.2 × 10 gives "32". The intermediate is declared as `double dl = 0` and assigned immediately after. The selection loader walks `oList` of `DBUtility.BillSelect` with a counter `i` that starts at -1 and increments on every item. For bill types "1402", "1403", "1205" and "1401" it adds a grid row, queries the matching list view by `BillMainID` and `BillSubID`, and hands the first table to the matching writer. Its loop variable is `vcSele`.

Nothing is functionally wrong with either name. The cost is readability and consistency. `dl` reads like a leftover abbreviation, and the surrounding code already names things after the column they feed, such as `HMoneyCol`. So `dMoney` states plainly that the value is the line amount. `vcSele` uses a prefix unlike anything else in these loops. The sibling forms use `oItem` for the "85" loader and `oModel` for the "88" loader. Those names suggest a generic item or a model object rather than "the line the user selected". `oSelect` matches the `BillSelect` type and the `o` prefix already used for objects like `oList`, so I'm settling all three forms on it.

I considered broader clean-up that the code invites. The four branches are nearly identical apart from the view name, the writer method, and the first branch's `DoEvents` calls in place of the "*" marker, so they could collapse into a table-driven lookup. The SQL could also stop being built by string concatenation. Either change would alter behaviour or at least put it at risk. That doesn't belong in a naming pass, where the value is that a reviewer can confirm nothing moved. I'm keeping the change to pure renames: same expressions, same order, same `ToString()` call, same concatenated query text.

The edge cases are all about making sure the rename is total. Every `vcSele.BillType`, `vcSele.BillMainID` and `vcSele.BillSubID` reference in all four branches has to switch, including the second line of each split query string. A stray old name would not compile, so the compiler catches misses. I also need to check that `oSelect` isn't already declared in any enclosing scope of these methods, where C# would reject the shadowing. The same applies to `dMoney` in the recalculation routine. A quick search of each method should confirm that.

The other forms change alongside: `oItem` becomes `oSelect` in the "85" loader, and `oModel` becomes `oSelect` in the "88" loader. The rename covers their uses in the type test and in the query strings, which go through `ClsPub.isLong` in one case and direct concatenation in the other. Those call forms stay as they are. Only the identifier changes.

For testing, a build is the main guard, since these are local names with no reflection or binding by name. Beyond that, I'd check that the amount column still shows "32" for a price of 3.2 and a quantity of 10. A blank price should still give "0". Loading one selected line of each of the four types here, plus an "85" and an "88" line in the other forms, should produce the same rows and cell values as before.